The invoker classes under TelriDor.MiniAppService.Invoker.System pull in many namespaces they no longer use, such as MiniApp DTOs, log and save-data tool sets, QiNiu API tools and Web DTOs. This clutter hides the real dependencies and makes these files harder to read and move. The files should import only what they actually use, and behaviour must stay unchanged.

This invoker file opens with a long block of using directives. Several of them no longer match anything in the class body: the MiniApp input and output DTO namespaces, MiniAppInfo, LogToolSet, SaveDataToolSet, Tools, Tools.API.QiNiu, Untils, and the Dto.Input.Web and Dto.Output.Web namespaces. The same kind of clutter appears in the sibling invokers in this namespace, so I am cleaning them up together. One sibling needs more than import pruning. WebSystemApiInvoker becomes a partial class, and another file gains a Carpa.Logger import, so the cleanup should not be mistaken for pure deletion everywhere.

Apart from those two changes, I am only pruning imports. Beyond the partial modifier, I leave the code itself alone and do not reorder the remaining usings, which keeps the change easy to review. The main risk is an extension method or a type that resolves only through one of these namespaces. Type names shared across namespaces can also start to bind differently once an import disappears. My check is a clean build of the whole project, with no new errors or ambiguity warnings. Runtime behaviour should not change.